When a payment-processing routine in the POS common code gets no order-server payment list (the list is null), it throws before it can check for payments that include rewards. A missing list should be treated like an empty one, so the routine carries on without crashing the payment flow.

In two places the code takes orderServerPayments and filters it with Where(p => p.Rewards?.Count > 0).ToList() to find payments that include rewards. Both run inside a try block. If the caller passes null for orderServerPayments, Where throws an ArgumentNullException and the rest of the reward handling is skipped. The check that follows, osInclude?.Count > 0, already treats a null osInclude as "nothing to do". So a null-conditional on orderServerPayments itself is the smallest fix: osInclude becomes null and the existing guard skips the block. That is simpler than adding a separate early return and keeps the same shape in both methods.

Other parts of each method may also dereference orderServerPayments, and the other files changed with this one, so I still need to check those paths. A test should call both routines with a null list and expect no exception, with no reward work done. It should also confirm that a list containing reward payments still takes the reward path.